In the contingency-request routine, the DataTable of documents fetched by the query is held in a variable called `SIQ`. That name says nothing about what it contains, so the NIF-lookup loop is harder to read and maintain. Give it a descriptive name without changing behaviour.

The method builds the `SolicitarConticencia` query, which orders by ID_DOCUMENTO and limits to 30 rows. It runs the query through `BD.retDadosTabela` and stores the resulting table in `SIQ`. It then iterates `SIQ.Rows`. For each row it maps "CONSUMIDOR FINAL" to "999999999" as the NIF and calls `ServicoDeNIFDados`. The name `SIQ` is unclear and does not tell a reader that these are the documents awaiting contingency handling. I want to rename it to `documentos` so it matches what the query selects.

This is a local variable, so the rename only touches its declaration and the `foreach` that reads `.Rows`. I still need to check the rest of the method for any later reference to `SIQ` and update it too, or the build will break. The query, the NIF substitution and the service call stay exactly as they are. No behavioural test is needed beyond confirming that the project compiles and existing contingency tests still pass.